The car-spawning code in the Level class is hard to follow because its names mislead. A variable called "direction" actually holds the x coordinate of one of five lanes. The lane constants are L1 to L5, the random generator is a bare R, and the texture pick is "numberTexture". The comments repeat the wrong idea of a direction. Anyone tuning lane positions or spawn odds has to work out what these values mean first. I want the names and comments to say what the values really are, with no change to how cars are spawned.

When the countdown fires, Level picks a lane for the new car. It draws a double from the Random field R and maps it to one of five fixed x values (195, 255, 325, 395, 455), each with a 0.2 band. It then adds R.Next(2) to carsSpeed for the speed, picks a texture with R.Next(14), and passes the results to the Car constructor with a y position of -10. The logic is fine. The problem is the naming. The value passed as "direction" is a horizontal position, so the current names suggest the car might move sideways or face another way, and that is not what the code does.

This is a rename only. R becomes random, L1–L5 become lane1–lane5, direction becomes laneX, directionGen becomes laneRoll, and numberTexture becomes textureIndex. The comments change to match, including the note that laneX is never left at 0 because NextDouble is always below 1. I leave the if/else chain as it is rather than switching to an array lookup indexed by random.Next(5). That would be tidier, but it changes how random values map to lanes, and I want identical behaviour. The thresholds, the lane values, the Next(2) and Next(14) calls, and the argument order to Car all stay the same.

All of these names are private fields or locals, so nothing outside Level should break. I still need to check that R is not used further down in the class, for example in update, before renaming the field. Then I rebuild. A test, if one is added, should check that every spawned car's x is one of the five lane values and its texture index is below 14, the same as before.